When a saved game is continued inside the apartment and no day-setup story has started that day, the world clock never starts and the day stalls. Loading such a save should carry the day on normally, with time running.

At the moment World_Interactions only handles the very first day. If the active scene is the Apartment and the save's gotInsideApartment is false, it sets storyPlayer.startElevatorStory.state to true so the elevator tutorial begins. Any other apartment load leaves the day to whichever day-setup story normally starts it. A game continued mid-day in the apartment probably has none, so storyWorld.worldTimeStarted stays false and nothing moves. I want a fallback on that same spot: an else branch, still limited to the Apartment scene, that sets storyWorld.startRestartDayOngoing.state when worldTimeStarted.state is false. That story then starts the clock.

I make it an else of the elevator check, not a separate if. A first-day save must go to the elevator story, not to the ongoing-day story. Checking worldTimeStarted keeps me from restarting a day that a setup story has already begun. It depends on worldTimeStarted already being set by this point. I still need to check the order of initialisation for that. A test should load an apartment save past the first day with no day story active and confirm the clock runs. It should also confirm that first-day saves still start in the elevator, and that days already started are not re-triggered.